The object spawner job extension writes its first-session flag to save data under an attribute named after "spawn", though the value records whether this is the job's first session. The save data should use a name that matches that meaning, and saving and loading must keep agreeing on it so the flag still round-trips.

Right now GetSaveData writes _IsFirstSession as a lowercased string under the attribute "IsFirstSpawn". LoadData walks each "JobData" element with ReadToFollowing, reads that same attribute, and sets _IsFirstSession only when the value is non-empty, comparing it lowercased against "true". The code itself works. The problem is that the persisted name describes a different concept from the field it holds, which misleads anyone reading save files or this class. Renaming only the field or adding a comment would leave the stored key still wrong, so I'm renaming the attribute to match the field.

The writer and reader must change together. If I rename only one side, loading silently finds nothing, and the flag keeps whatever value it had before LoadData ran. Saves written with the old attribute name hit that same path, so I should check how existing save files are treated. A test should save with _IsFirstSession set to true and then to false, load each into a fresh instance, and confirm the value comes back unchanged.